When a player picks a face-card deck in settings, the cards on the table and in hand history still show the default card images. The chosen deck only gets logged. Cards everywhere should be drawn from the selected deck, so the setting actually does something visible.

The method in ModCommon that applies SettingsImplementationChanges.CARDDECK only traces the deck name. Image names are built elsewhere with a hard-coded "card_" prefix, both in CardConverter and in the hand-history view model's myCard function. Nothing depends on the selection, so the deck choice has no effect. The deck's images appear to be named like the deck name followed by "_card_" and a lowercase code such as "ah" or "td". I'll keep one static FaceCardPrefix in ModCommon, defaulting to "facecards1_card_", and set it from CARDDECK when the deck is applied. Both consumers then read it, which beats threading the setting through each converter call.

The default covers any use before the apply method runs. If CARDDECK is null, concatenation still yields "_card_", which is probably a broken name, so that case is worth checking. Already-bound images won't refresh by themselves. The game table now listens for "ChangeTableTheme", but that only resets the table design and the card back, not the face-card images. A test should pin that after applying a deck, CardConverter turns "AH" into deckname_card_ah.